Several things go wrong in the upload window. Cancelling a caption edit in the picture list blanks the caption box. Switching albums leaves some of the old "existing" thumbnails behind. Closing the window writes the whole settings file from the window's own copy, so a catalog or Elements options saved meanwhile by another window are lost. The goal is that cancelling leaves the caption alone, every stale thumbnail is cleared, and closing keeps what other windows saved.

In listViewPix_AfterLabelEdit, the handler copies e.Label into textBoxCaption whenever the edited item is selected. When the edit is cancelled, the label arrives as null, so the caption box gets wiped. I'll only copy the label when it is non-null. The thumbnail cleanup runs a foreach over listViewPix.Items and calls item.Remove() inside that loop. Removing an item shifts the one after it into its place, so consecutive matches get skipped. Iterating by index from Count - 1 down to 0 fixes this without building a separate removal list, and the regex test on ImageKey stays the same.

UploadForm_FormClosing currently calls SaveAppSettings, which serializes this instance wholesale. The settings class is gaining SaveGallerySettings, which reloads the file and overlays only the gallery list and default gallery before saving. That suits this form, because the gallery choice is what it owns. The lastErrorMessage check after saving still applies. OptionsForm's OK button will save through the same call. The settings test should pin down that a catalog path saved by a second instance survives a later SaveGallerySettings on the first. I'm not adding a test for the list-view fixes here, since they are UI handlers.